Several spots in this part of SceneLoungeManager call helpers whose names say nothing about what they do. These include the header restore on failure and cancel paths, the skin purchase call, the fallback for the first choice index and the popup teardown. That makes the purchase and header flow hard to follow and review. The other partial files already use descriptive helpers. These call sites should use the same ones, with each path behaving exactly as it does now.

Today the failure paths call GKCDFMEBGAH before storyInterfaceHeaderManager.Show(0f). The first of these is guarded by a non-null header manager and !purchasedLook. Both purchase branches set isPendingPurchase and isChoiceLocked and then call EKFJNMNMHPB(lookIndex). When initialIndex is below 1, it falls back to EONMCOADMCK(). One else branch also calls NAIADGHDJKC first. The names are unclear, so a reader can't tell that the calls blur the header, buy the skin, find the look selected in the lounge and tear down the generic popup. The sibling partial files are moving to PurchaseLoungeSkin and FindIndexHandlerOfLookCurrentlySelectedInLounge. I'll point these call sites at those, plus BlurHeaderAndItsBackgrounds and ForceDestroyPopupGenericAndChildren.

I could keep the old names as thin forwarding wrappers. That would leave two names for one behaviour and spread the confusion, so I'll call the named helpers directly. Before swapping, I still need to check that each named helper does what the helper it replaces did. If the opaque methods have no callers left afterwards, I can probably delete them. The flag values, guards and the Show(0f) order stay as they are, and so does the initialIndex < 1 test. Whether that threshold should match the < 0 check used elsewhere needs a separate look. Tests should pin four things. A failed or cancelled purchase blurs and then shows the header, and a successful one leaves it alone. Each purchase branch calls PurchaseLoungeSkin with the same lookIndex and the same pending and lock flags. An index below 1 resolves to the currently selected look. The else branch destroys the popup before the header is restored.